When the notary fee field contains text that is not a valid number, saving the form currently treats it as zero. That can overwrite fee information that already exists. Unparseable input should leave existing fee data as it is, while an empty field still counts as zero.

Right now `decimal.TryParse` on `oplataTB.Text` ignores its return value. A failed parse leaves `oplata` at 0. The block then runs whenever `oplata > 0` or `n.daneOOplacieNotariusz` is already set. So with existing fee data, garbage such as a typo or the wrong decimal separator for `CultureInfo.CurrentCulture` still enters the block. It probably writes a zero fee over the real one, and the user gets no hint.

I'll keep the parse result and treat input as acceptable only if it parses or is blank after trimming. Only then do I apply the existing condition. Blank stays meaningful because clearing the box should still go through as a zero. Text that is present but invalid skips the block and leaves the old object untouched. I'm not adding a validation message here. A test should cover three cases against existing fee data: valid text updates it, blank text goes through the block as zero, and invalid text like "abc" leaves it unchanged.